Several places that read the first file the user picked in the open and save dialogs go through an Item accessor on the dialog's FileNames result, which is a plain string array. Alongside related cleanup of Item-style lookups elsewhere in the project, these reads should use ordinary array indexing so the code builds cleanly and behaves the same.

In three handlers, after an open or save dialog returns DialogResult.OK, Pfad_Cumulative is set from the first selected path. In the first handler the path is also passed through Replace("Cumulative", "OctaveOneThird") to get the companion file. Each handler reads that first path through FileNames.Item(0). FileNames is a String array; the same handler already assigns it straight to Dim paths() As String. An array's Item member is probably not reachable directly, so these calls likely depend on late binding or an implicit conversion. I want plain indexing instead.

Writing FileNames(0) is the natural VB form for an array. It returns the same element and keeps the Replace call and the For Each loops as they are. The OK check already guards each read, so I add no new bounds handling. Related code is also moving off Item lookups, such as PrintTemplates now going through GetPrintTemplate, so I should search for any remaining .Item( calls on arrays. A test should pin down that Pfad_Cumulative gets the first chosen path, with the OctaveOneThird substitution in the first handler.